The e-way bill form has several problems. When it is filled from a bill, the shipping state dropdown shows the customer's billing state instead of the shipping state. Tax totals from a previously loaded bill can stay on screen. An unknown supplier or buyer pincode throws an error instead of showing a clear message. Items with fractional quantities or tax rates, such as 2.5 or 0.75, cause generation to fail. The transport document date is never sent, and the transporter ID typed on the form is ignored. Generated e-way bills must carry correct data.

There are three places in the form that fill fields from a bill's customer details. Each one loops over `SupplierState.options` to choose the index for `ShippingState`, but compares against `data.customerDetails.address.StateBilling`. So the shipping dropdown always follows the billing state, which is wrong whenever a customer ships somewhere else. The shipping city on the line above already uses `ShippingCity`. The fix is to compare against `StateShipping` in all three places. Looping over `SupplierState.options` is odd, but it probably works only because the dropdowns share the same state list. I leave that as it is.

In the totals section, the CGST/SGST/IGST fields are written in a branch that depends on whether `StateShipping` equals the configured `placeOfSupply`. Each branch writes only the fields it cares about, so a value from an earlier bill in the other branch stays visible. I will clear `TotalCgst`, `TotalSgst` and `TotalIgst` to an empty string just before the branch. The branch then fills in only what applies.

The pincode validation calls `FindPincode(...)[0].state` without checking the result. An unknown pincode gives an empty array, and the code throws an index exception instead of telling the user anything. For both supplier and buyer, I will store the result, check `Length == 0`, and log an error through `ErrorHandler.LogError` that names the pincode. The method then returns, just as it already does when the state does not match. Stopping there makes sense because the data cannot be checked. The existing state-match check stays the same for pincodes that are found.

The payload builder turns quantity, CESS and GST rates into integers with `int.Parse(Math.Round(...).ToString())`. This works only when the rounded value has no fractional part. For 2.5 the string is "2.5" and `int.Parse` throws, so any fractional quantity or rate breaks generation. Using `Convert.ToInt32` would also lose data, since the rounding to two places clearly means to keep decimals. I will assign the rounded values directly. This only compiles if the `GenerateEwayBill.Item` fields already accept non-integer numbers. I need to check those field types before relying on it, since nothing else is being changed. The rounding itself, including `MidpointRounding.AwayFromZero` where it is used now, stays the same.

For transport, `transDocDate` is hard-coded to an empty string even though the form has a `DocDate` field. I will send `DocDate.text`. I also need to confirm what date format the field produces and whether the API accepts it. `transporterId` is never set from `TransportId`. I will set it just before serialization, using null when the field is empty. An empty string would probably be read as an invalid ID, while null matches how the serializer settings treat missing values. I should check whether those settings drop nulls.

Tests should cover these cases. A customer with different billing and shipping states must get the shipping state in `ShippingState`. Loading an intra-state bill after an inter-state one must leave no stale IGST total. An unknown supplier or buyer pincode must log an error and stop without an exception. An item with quantity 2.5 and a fractional CESS or GST rate must build a payload with those values rounded to two places. The payload must carry the entered document date, a transporter ID when one is typed, and null when the field is blank.